While a quest is running and a video reward is ready, the Videos tab in the navigation menu should flash to draw the player to it. Outside a quest it should stay still. Once both videos have been watched and no reward is left, it should stop. No automated check covers this today, so a regression in the reminder would go unnoticed.

The navigation menu animates the alpha of the adFlash CanvasGroup only when CatAds reports an ad ready and CatQuestManager has a current quest. Until now it then gated on AreRewardsReady. The gate is being split by the quest's event type. For a KillEnemy quest it uses AreRewardsReadyExcludingHeal; otherwise it keeps AreRewardsReady. The videos popup likewise offers ad_auto_heal only when the quest's event type is not None. QuestType gains None and KillEnemy, but no quest in StaticData/Quests has them. So for real quests the flash probably still follows AreRewardsReady, and the heal entry still appears. The split needs its own look once such quests exist.

The test pins the visible behaviour end to end. It runs one session until the core tutorial completes, then reopens from the same data path. It waits until the game is initialized and an ad is ready. It reads adFlash's alpha and checks that it holds steady over half a second with no quest. It starts quest_location_1_100 and checks that the alpha has moved. It opens tab 5, clicks the Ready WatchButton of a VideoAdEntry twice, and checks that the alpha no longer changes. That last step assumes two watchable rewards, so it could break if the popup's entries change.